The profile detail page can crash. If a picker for ACT score, SAT score, parents' marital status or citizenship has no matching item, for example when nothing is selected, the app throws instead of clearing the value. A failed EFC estimate after a financial amount changes also takes the app down. The money entries mangle amounts that include cents: "$1,234.56" turns into $123,456. The page should clear unmatched selections, survive a failed estimate, and read amounts as currency in the phone's culture, shown in whole dollars.

Today each picker handler looks up the selected display text with FirstOrDefault and then reads the result straight away. The ACT and SAT handlers call int.Parse on actScore.Value and satScore.Value, the marital status handler reads parentMaritalStatus.MaritalStatusCode, and the citizenship handler parses selectListItem.Value. When the selected text matches nothing, which happens when SelectedItem is null, the lookup returns null and the next line throws NullReferenceException. These are event handlers, so nothing above them catches it.

The fix I want is the one the sibling handlers elsewhere on this page use: when the lookup is null, the stored value becomes null too. ACTScore, SATScore and Citizenship get (int?)null instead of a parse, and ParentMaritalStatusCode reads through a null-conditional. The ActScore, SatScore and ParentMaritalStatusClass objects are already assigned the lookup result directly, so they clear themselves. I still need to check that the integer properties accept null; they are probably nullable already. A Value that is not an integer will still throw, and I am not changing that here.

Event_FinancialDataAmountChanged is async void and awaits CalculateEFC with no guard, so a session error or any other failure escapes and crashes the app. UpdateFinancialDetailLevel runs first and probably sets FinancialDetailLevel. That setter starts its own CalculateEFC, and it now sends failures to ExceptionHandler. If I caught the error here and alerted again, the user would see the same failure twice. So in this handler I only report it to the crash reporting service and then go on to refresh the parent and student income and asset labels from whatever estimates exist. GetValueOrDefault already covers missing values in those labels.

The money entries strip ".", "$" and "," with a regex and then use int.TryParse. Removing the decimal point is the bug, because cents become extra digits. Rewriting the regex to cut off everything after the point would still hard-code US separators and the dollar sign. The save path elsewhere already parses these fields with NumberStyles.Currency, so the cleaner choice is decimal.TryParse with NumberStyles.Currency and the current culture. It accepts the culture's symbol, grouping and decimal separator, and decimal keeps the cents until "C0" rounds them for display. Text that is reformatted this way has no fractional part, so the save path's int.Parse with the currency style can read it back. The Regex import then has no other use here and can go. Text that still fails to parse, such as an empty field, stays as the user typed it, which keeps the existing rule.

A few edge cases. The handlers write back into the same entry, so the reformatted text has to parse to the same whole-dollar value to stay stable, and a currency string in the current culture does. Parentheses and leading signs are allowed by the currency style, so negative amounts parse. A very large input that int would have rejected now parses as a decimal and is shown. The comment on Event_EFCChanged needs rewording to match the new rule.

Tests should cover several cases. Clearing each of the four pickers must not throw and must leave the stored value null. Entering "$1,234.56" in an en-US culture must give "$1,235", not "$123,456", and an empty entry must be left alone. If CalculateEFC throws during a financial amount change, the handler must not crash, the exception must be reported, and the labels must still update.